The counter gate clock source property on the Genova frequency reference, in both the base implementation and the derived one, reads and writes the wrong hardware control. Reading the property gives back whatever the counter's clock source control holds, and setting it changes the counter's clock source instead of its gate clock. As a result, choosing a gate clock source such as the external PPS reference or the 100 MHz system clock reconfigures the wrong part of the counter and leaves the gate unchanged. The property should read and write the gate clock source control, so that software settings match what the hardware actually gates on.

The getters for the counter gate clock source cast the value of RefGeneralCounterClockSource to GateClockSourceControl. They then map it onto GenovaFrequencyReference.CounterGateClockSource. This happens in the first class and again in the later class. In the first class, the setter switches on the requested CounterGateClockSource and calls RefGeneralCounterClockSource.Set with the matching GateClockSourceControl value cast to uint. The property is about the gate clock, but every access goes through the counter's plain clock source control. The enum values still map cleanly, because both sides use GateClockSourceControl. That probably explains why nothing failed loudly: the wrong register simply accepts the numbers.

The fix is to point these accesses at RefGeneralCounterGateClockSource, which is the control that actually represents the gate clock latch. The shape of the code stays the same, and each case keeps its mapping. I don't want to add a new translation layer or reuse the clock source control with an offset. The gate control already exists and takes the same enum values, so changing the target is the smallest correct change. I need to confirm that RefGeneralCounterGateClockSource is declared and reachable from both classes. I also need to confirm that its encoding lines up with GateClockSourceControl in the same way the clock source mapping did.

In the second class, the setter carries a comment saying that, unlike the base class, it writes to the gate clock source latch. Once the base class is corrected, that contrast is wrong, so the comment should say "like" instead. I need to check that the derived setter body really targets the gate control. Only its opening case is in front of me, so that still needs a look. The default branches in both switches do nothing on write, and the getter falls back to Default for unrecognized values. That behavior stays as it is. Any other code that deliberately uses RefGeneralCounterClockSource for the real counter clock must not be touched, so I'll limit the change to the gate clock property.

A test should set each CounterGateClockSource value and then check two things. The gate clock source control should receive the matching GateClockSourceControl number, and the counter clock source control should stay unchanged. A read back through the property should return the same enum value, and this should hold for both classes. One more case is worth covering: when the gate control holds a value outside the mapped set, the getter should yield Default.